Production-bonus effect descriptions need to be right in Arabic. The text should be shaped, have the resource name and the value filled in, and read correctly right to left: the effect's name, then its value. Arabic players should see a readable sentence, and a test should guard it.

The existing D8 test only checks that an unknown effect id throws. Nothing checks how a real description renders in another language. Arabic is the hard case. Each fixed word has to go through LM.fixArab. The resource name comes from LM.getText("com@ResourceName1"). Because the string is stored in display order, the value "2.5%+" has to come first, so the reader sees name, then value. I will switch LM.CURRENT_LANG to 3 and rebuild the config texts through LMForConf.reset. I reach reset by reflection, probably because the test cannot see that type directly. I use a fresh FucDescConf instead of the singleton, which probably still holds English texts.

The options view no longer switches the language live; a choice only takes effect at the next start. So the test has to drive the switch itself. It must also restore the previous language and reset again in a finally block, so later tests keep their English texts. The assertion should pin the exact string for id 2 with GetReplaceDesc(250, 1): value first, then the shaped words and the resource name, separated by single spaces.